Each public operation on the Ix fatture-trasmissione-notifiche API client is paired with a public `...WithHttpInfo` twin that returns the `ApiResponse` wrapper. The plain method only forwards to that twin and unwraps `.Data`. This doubles the surface of the client for no real benefit and pads every class with boilerplate. The same pattern runs through the other connector API classes, including LiquidazioneIva and IxCe. I want the client trimmed to one public method per endpoint. Each method should return the deserialized data directly, with the same route, HTTP method and parameters as today.

Today `CountNotifiche` and `GetNotifiche` each do nothing except call `CountNotificheWithHttpInfo` or `GetNotificheWithHttpInfo` and take `.Data`. The `WithHttpInfo` variants are where the work happens. They call the shared `Call<T>` helper with the operation name, `Method.POST`, the route template, the authorization header, the path-parameter array, the query-parameter array and the `criteri` body, and they return the `ApiResponse<T>`. So the `WithHttpInfo` layer is just one level of indirection around `Call<T>`. Other methods in the class, such as `GetNotificaFile` and `GetNotificheFile`, already have no such twin.

My plan is to fold each pair into one method. The public data-returning method calls `Call<T>` itself and reads `.Data` off the result, and the `WithHttpInfo` method goes away. I'm keeping the data-returning signatures and dropping the wrapper ones because callers most likely use the plain methods; the wrapper variants only existed to feed them. I could have kept the `WithHttpInfo` methods and made the plain ones thin wrappers, but that keeps exactly the duplication I'm trying to remove. Nothing about the request changes: the path template with `{identificativoFattura}`, the `filter`/`skip`/`take`/`sortedBy`/`sortDirection` query pairs and the body argument all carry over unchanged, so behaviour for existing callers of `CountNotifiche` and `GetNotifiche` should be identical.

Removing public methods is a breaking change for anyone calling `CountNotificheWithHttpInfo` or `GetNotificheWithHttpInfo` directly. I still need to search the solution for such callers, and for any interface that declares these members and would stop compiling. The same collapse applies to the sibling API classes, including LiquidazioneIva and IxCe, so the pattern stays consistent across the connector. For tests, I'd pin down that each surviving method issues the same verb, route and parameters as before and returns the response's `Data`, including a null `int?` for the count.